In Level14's hidden-object table, a few entries take their slot index or coordinate from named constants that have nothing to do with them. The "Recycle Symbol" and "Clover Leaf" entries are indexed through the searched-item total and the animals-per-page count. The Teakettle's and Arrow's Y positions come from a warning-label coordinate and a name-width setting. Retuning any of those settings would silently move or overwrite these items. Each entry should carry its own slot number and position, so these values no longer track unrelated settings. The level should look and behave exactly as it does now.

Right now the item setup in Level14 fills parallel arrays: imenaSvihPredmeta, brojPoenaPredmeta, PREDMET_KOORDINATA_X, PREDMET_KOORDINATA_Y and gdeSeNalaziPredmet. Almost every entry uses a plain slot number, and the comments name the ordinal ("16-ti predmet", "19-ti predmet"). The Recycle Symbol entry is the exception, indexed by UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. So is the Clover Leaf entry, indexed by BROJ_ZIVOTINJA_PO_STRANICI. The Teakettle's Y comes from WATCH_OUT_OK_KOORDINATA_Y, and the Arrow's Y comes from SIRINA_ZA_ISPIS_IMENA_ZIVOTINJE. The names of those constants don't match the items they are used for. Their values probably happen to match what each entry needs, and that is the only reason they are there.

The danger is coupling. If someone changes how many items are searched for, or how many animals fit on a page, the Recycle Symbol or Clover Leaf data goes to another slot. It could overwrite a neighbour or land out of range, and its own slot would be left empty. Moving a warning label or widening the name field would likewise move the Teakettle or the Arrow on screen. None of this would produce a compile error.

I'll write the values out directly: slot 15 for Recycle Symbol, slot 18 for Clover Leaf, -140f for the Teakettle's Y and 330f for the Arrow's Y. Those slot numbers fit the ordinal comments and the numbering of the surrounding entries. I could instead add new item-specific constants, but that would be the only place in this table using them. Literals match how the rest of the table is written. Before I commit, I have to confirm that each constant really equals the literal replacing it. If one doesn't, this is a behaviour change and not a cleanup.

The same pattern shows up in other parts of Level14, so I'll fix those too. The thousands split in the points formatting currently divides and takes the remainder with MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED, and it means 1000. A background star's start-delay reset uses LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X and means -100. An animal-position slot is offset by UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE and means 15. In that animal-position code, BROJ_ZIVOTINJA_PO_STRANICI is still the right multiplier for the page stride, because it really is the per-page count there. It stays as it is.

A test should pin down that slot 15 holds "Recycle Symbol" with 250 points at (-862, 173), and that slot 18 holds "Clover Leaf" with 150 points at (450, -154). The Teakettle's Y should be -140 and the Arrow's Y should be 330. Every slot in the table should be filled exactly once. It's also worth checking that point formatting still produces the same grouped output for values above 999, including zeros inside the lower three digits.